The menu-creation dialog still fetches its validation error messages through the old UJ.B lookup. Other dialogs are moving to one shared string lookup in the DB class library. This dialog should do the same, so all UI text comes from one place and the old accessor can eventually be retired.

Today the add-menu handler reads _txtBoxName.Text. If the name fails theProject.validMenuNameRegex or is empty, it shows a wpfMessageBox error built from UJ.B(218) for the title, and UJ.B(27694) plus the regex plus UJ.B(288) for the message. If theProject.C already holds an entry with that name, it shows UJ.B(54229). The sibling dialogs, such as the new-query and new-user-item windows and the cart-option editor, are switching from UJ.B, A.UJ.B and StringResources.Get to StringTable.Get. So this file should use the same accessor, with a using DBClassLibrary directive added.

I keep every numeric index as it is, since the ids are meant to line up with the same table. I don't touch the control flow, the regex check or the Find lookup. A quick test should open the dialog with an invalid name and with a duplicate name, and confirm the same error title and messages still appear, with the regex text still placed between the two fragments.